The public reactive property on FacebookService that reports every non-null app-invite result is misspelled `FBAppInviteCallack`. Subscribers such as the analytics code must type the typo to use it. The property should be spelled correctly, as part of a wider tidy-up of misspelled names, so the API reads cleanly.

Today `FBAppInviteCallack` is a public `ReactiveProperty<string>` that starts at "none". `HandleResult` assigns `LastResponse` to it at the end. When the result is null, the method returns early and leaves the property alone, and a comment in that method names the property too. The bug is only the misspelling. Behaviour is fine, so I am renaming in place to `FBAppInviteCallback` and not adding a correctly named alias next to the old field. An alias would keep the typo alive and double the public surface.

Because the field is public, every reference outside this class has to change with it. AnalyticsService subscribes with `Skip(1)` to log "Friend_InviteCallback", and that subscription must move to the new name. Other callers probably exist and a project-wide search should find them. I will update the comment in `HandleResult` as well. No test pins down a name, so compiling cleanly is the real check. If there is an existing analytics test, it should confirm that a non-null result still emits the callback event and a null result emits nothing.